Two graph features misbehave. In realtime capture on firmware that sends no time counter, such as 3.01, the readings of one answer should sit one sampling interval apart on the X axis, but they do not. And when a developer loads a map file, a symbol whose address line is cut short still shows up in the address combo boxes with no address behind it. Every later symbol then points at the wrong address. Loading a map before any capture has run should also work. Both problems give plots and addresses that cannot be trusted.

For realtime points, `_data[0]` is set in three branches from `paramInterval * 1000 * (_value + 1) * GraphRealtimeCount * _secondConvert / 1000`. The comment above it says X is the poll count plus the reading index, but the code multiplies the two. So the step between readings of one answer grows with `GraphRealtimeCount` and is not one interval. I will change all three branches to `(GraphRealtimeCount + _value)` so that consecutive readings differ by exactly `paramInterval * _secondConvert`.

In the map loader, after a line starting with "  _", the four `GraphAddNComboBox.Items.Add` calls run before `readLine2.Substring(34, 8)`. A short line throws only after the combos have the name, and the inner catch skips the address and size. The combo items and `_graphMapAddr` then drift out of step. I will cut the address into a local right after reading the second line, before anything is added, so a short line or the end of the file skips the symbol cleanly. Each case then adds that local. Separately, `_graphData` starts as an array of nulls. It probably has to hold empty strings, as a capture would leave it, for a map loaded before any capture to list its symbols. That use still needs a look.

The tests should pin down both fixes. For firmware "3.01", after a realtime capture, `a.Points[1].XValue - a.Points[0].XValue` should equal `paramInterval`. For the map, with `DLL_developer` set, a file with `_gs4_vref` followed by a short line, then `_gs4_venc` with `0000A010` at column 34, should list only `gs4_venc`. Choosing it should put 40976 in `GraphAdd1TextBox`.